The routine that rewrites the check value for every row of the receipt duplicate-count table stores wrong values. Each row's check value should be the MD5 of the id, the receipt count and the data key joined with '/', so stored values match what is expected when rows are read back.

The UPDATE sets the check column to MD5 of id + '/' + receipt_count + '/' + the data key. In MySQL `+` is numeric addition, not string joining. Each operand is cast to a number: '/' becomes 0, and the key becomes whatever its leading digits give. MD5 therefore hashes a sum, not the slash-joined text. Many rows can end up with the same value, and none will match a value built as a joined string, which is probably what other code computes. That still needs a look.

I'll use CONCAT with the same operands in the same order. I'll also backtick the two column names, as the table and target column already are. NULL behaves as before: if id or receipt_count is NULL, CONCAT returns NULL and so does MD5. Nothing is returned to the caller, and the transaction handling stays as it is. A test should seed a row with a known id and count, run the method, and check that the stored value equals MD5 of "id/count/key". It should also show that two rows whose sums match now get different values.